Sorting application configs gives inconsistent results. Two configs that differ in several fields can compare as equal, or the ordering can contradict itself, so sorted lists and sorted collections misbehave or lose entries. Comparison should be a proper ordering: PipeName first, then Arguments, then Path (all ignoring case), then RestartCriteria, and InstanceId only when everything else ties.

Right now `CompareTo` adds the results of three case-insensitive `string.Compare` calls on `PipeName`, `Arguments` and `Path`. It then adjusts that same total for `RestartCriteria` and finally adds `InstanceId.CompareTo`. Summing signed comparison results is the root problem. A negative result for `PipeName` can cancel a positive one for `Arguments`, so two different configs report 0. The magnitudes that ordinal comparisons return are not limited to ±1, so the sign of the sum depends on how large each difference happens to be. That breaks antisymmetry and transitivity, which sorting relies on.

I'll switch to a lexicographic comparison. Each field is consulted in turn, and I return as soon as one is non-zero. I'll keep the existing field order and the existing null handling: `string.Compare` puts null first, and a missing `RestartCriteria` sorts before a present one. When control reaches the `RestartCriteria` block, `result` is now always 0, so that block decides on its own. I still need to check that block so it doesn't depend on an earlier non-zero total. `InstanceId` becomes a tiebreaker that is only used when everything else is equal. Tests should cover a few cases. One pair has `PipeName` ordered one way and `Arguments` the other, and it must not compare equal. The sign of `x.CompareTo(y)` must be the opposite of `y.CompareTo(x)`. Cases with null strings are needed too. Finally, configs that differ only in `InstanceId` should be ordered by it.